The file-size formatter casts the requested size unit to an int and switches on the bare numbers 0 through 4. Readers must remember which number means "lowest", bytes, KB, MB or GB, and any reordering of the unit values could silently pick the wrong branch. The branches should name the units they handle, and output must stay exactly as it is.

Today the method copies SizeRequired into a local int, sizeRequired, and switches on it with cases 0 to 4. Case 0 leaves the size in bytes and chooses the suffix from j, the count of divisions by 1024. Case 1 forces bytes, 2 divides once for KB, 3 twice for MB, and 4 three times for GB. Nothing in the code ties those integers to the meaning of the AIFileSizes members, so the mapping lives only in the reader's head. A new member, or a reordering, would make the numbers point at the wrong units and the compiler would not notice.

I'll drop the cast and the local and switch on SizeRequired itself, using AIFileSizes.lowest, bytes, KB, MB and GB as the case labels. This assumes SizeRequired is of type AIFileSizes, which I should confirm. Behaviour should not change, but only if lowest through GB really are 0 to 4 in that order, so that needs a look at the enum. A test should format one value under each setting and check the number and suffix are unchanged, including the auto-scaling path under lowest.